The main window code hard-codes its layout and look as bare numbers: the minimum window size (980 by 540), the font size, the text and background colours, the loading bar colour, the header height (72), the navigation width (208) and the progress bar height (4). The same numbers repeat across setting the content, showing an overlay and the layout pass. That makes them easy to change in one spot and miss in another, and the window can drift from the rest of the interface. The window should take these from the app's shared size and colour definitions, and look and behave exactly as it does today.

Today the window setup assigns MinimumWidth 980 and MinimumHeight 540. It then sizes the window as that minimum plus a quarter of whatever space the toolkit reports beyond it, clamped at zero by Math.Max. It sets FontSize 14, ForegroundColor 0x333333FF, BackgroundColor 0xFFFFFFFF and the loading bar colour 0x79BC49FF as literals. The header height 72 and navigation width 208 are spread over the Content setter, the overlay setter's else branch, and Layout's offset and its calls to header, navigation, content and overlay. Layout also puts the progress bar at 72 - 4 with height 4, so it sits along the bottom edge of the header.

The problem is duplication, not wrong behaviour. If someone changes the header height in Layout but not in the Content setter, newly assigned content is placed at the old offset until the next resize fixes it. The project probably already has shared Sizes and Colors holders used by other views, and no other file needs to change here. So the plan is to point this file at those names: Sizes.WindowMinimumWidth, WindowMinimumHeight, FontSize, HeaderHeight, NavigationWidth and ProgressBarHeight, plus Colors.Text, Colors.Background and Colors.ColorfulBackground. Before relying on them I still need to check that each one exists and holds the same value as the literal it replaces. The bar green only matches ColorfulBackground if that is really 0x79BC49FF. Sizes.FontSize must also have a type that window.FontSize accepts.

I considered adding private constants inside this class instead. That would fix the internal repetition, but the header, navigation and thumbnail components probably need the same header height and navigation width to size their own contents. Keeping one source in the shared definitions means they can't disagree. I also keep the quarter-of-spare-space formula unchanged and only swap the base value. Redesigning the initial sizing is a separate decision.

Some details have to stay exactly as they are. Layout's offset adds navigation.OverflowSpace only when navigation.HasOverflow is true. The navigation panel itself is always resized to NavigationWidth plus OverflowSpace, whether or not it overflows. The Content and overlay setters still use the plain navigation width with no overflow term. That asymmetry exists today. I'm not changing it here, because doing so would change behaviour in a change that is meant to preserve it. The progress bar's top must stay at HeaderHeight minus ProgressBarHeight so it keeps touching the header's lower edge.

Integer arithmetic also matters. The window size formula uses integer division by 4. If the shared sizes are ints, the results are identical. If they were some other numeric type, the division and the Math.Max overload would change, so their types need a look. If any of them are static readonly fields rather than const, that is fine in these expressions.

A test or manual check should confirm the same visible result. That means a 980 by 540 minimum size and the same initial size for a given available screen area. It also means content and overlay placed at x 208, y 72 when navigation doesn't overflow, the progress bar at y 68 with height 4, and the same colours and font size. A case with navigation overflow should show content shifted by OverflowSpace exactly as before.